Product XF1 files that use LF-only line endings are not read correctly. The sections are split only on a CRLF separator, and the lines inside them are split on the platform newline. Such files should give one product per section, as CRLF files do. The same applies to the recipe and ingredient imports.

Right now ImportProductXF1Transformation splits the file on "EF\r\n" and then splits each section on Environment.NewLine. If a file has only LF, the section split never matches, so the whole file probably ends up as one section. On Windows the line split also fails. The recipe import does the same with "ES\r\n" plus Environment.NewLine, and the ingredient import with "EI\r\n" plus "\r\n". I'll make every one of these splits accept both "\r\n" and "\n". I'm not normalising the content first. The array overload of Split keeps the change small, and CRLF input is still handled. I'm putting "\r\n" ahead of "\n" in each array, though Split reaches the "\r" first, so a CRLF pair is matched whole in either order and never leaves a stray "\r" behind. The existing comments that warn about LF files also need updating.

For the test, I'll export two products with ExportProductXF1Transformation, change the output's line endings to "\n" with ReplaceLineEndings, and import it again. The test checks that the products come back in order with codes P1 and P2. That shows the section split works on LF and that FS lines are still found inside each section.